Repeated rental car searches are not reliably handled when they finish. If a search finishes immediately, its completion is missed, so the task stays marked as started and the next check is not kicked off. Each later run also adds another completion handler to the same service, so earlier runs' work repeats. Each run's completion should be handled exactly once.

Right now the method schedules the next run, calls `_managerRentalCarService.StartSearch`, and only then adds a lambda to `OnSearchFinish`. Two things go wrong. A search that completes synchronously raises the event before anything listens, so `task.Started` never goes back to false and `CheckerRepeatedSearch.Instance.StartCheck()` is never called. Also, the service instance is shared across runs and nothing ever unsubscribes. Every run stacks one more closure, so one finish event runs the update, `OnSearchFinish`, and `ChangeRepeatedQueryAndResult` once for every earlier task too.

My plan is to put the handler in a local `Action`, declared as null first so the lambda can refer to itself. It subscribes before `StartSearch` and unsubscribes as its first step. A plain anonymous lambda can't be removed, which is why the delegate needs a name. Detaching first also means a re-entrant `StartCheck` that starts another run won't call this handler again. One caveat: if two runs overlap on the same service, one finish event still reaches both handlers. That probably needs a look. Tests should cover a fake service that fires the event synchronously inside `StartSearch`, and should check that after several runs each finish calls `UpdateStartedTask` only once.